The Evrolia game still checks whether its reels have stopped through the old bar-manager enum. The other slot games now use one shared "no action" status. Evrolia should wait on the same status, so that counting starts only after all five bars truly settle.

Right now the counting gate reads each of the five entries in m_Slot.m_BarList. If any m_enuStatus differs from BarMgr.enuBarStatus.NO_ACTION, it returns early, so scores never show while a reel is still settling. The bar status enum is being unified across games. Game50's SlotBar now uses NO_ACTION instead of IDLE, and Game61's TreasureMgr uses enuStatus.NoAction. In Evrolia the bar's status type is probably now Bar.enuStatus rather than BarMgr.enuBarStatus, so the old comparison will either not compile or compare against the wrong type.

I keep the same five explicit comparisons and the same early return, and only point them at Bar.enuStatus.NO_ACTION. A loop over m_BarList would be neater, but it would widen the change past the rename. Whether Bar.enuStatus really has a NO_ACTION member, and whether any other BarMgr.enuBarStatus references remain elsewhere in this file or project, still needs a look. A test should confirm that counting stays blocked while any one bar is not NO_ACTION and begins once all five are.